The splitter test starts a file split and a string split on the same splitter instance back to back, so the two async operations run at once. The splitter keeps its working state in its fields, so the test can be flaky or fail. The test should run one operation at a time and still check both results.

Right now the test sets up a ManualResetEventSlim that is set once the completion handler has seen two results. It calls SplitAsync and then SplitStringsAsync on the same splitter without waiting in between, and only then waits up to 20000 ms. So the file split and the string split can overlap, and both read and write the splitter's fields at the same time. The outcomes get mixed up or fail, and the results list is also appended to from two callbacks with no ordering.

I am switching to an AutoResetEvent that the handler sets on every completion. The test waits once after SplitAsync, so it finishes before SplitStringsAsync starts, and then waits again after it. This keeps the existing assertions as they are: both statuses are Success, the "file" state has 2 SplitFiles, and the "string" state has 2 SplitStrings. Making the splitter itself safe to use from two operations at once would be a larger change, so I add a comment that states the one-at-a-time rule.